The ILRuntime binding that forwards StartBuyly to the CLR names its two string arguments zone_id and zone_key. The script-side call actually passes a local version and a remote version, so these names mislead anyone reading or editing the binding. Rename the locals and fix the slot comment so they describe what is really passed. Behaviour must not change.

Right now the binding reads the stack top at __esp-1 into a variable called zone_key and the slot at __esp-2 into zone_id. It frees both, takes the instance from __esp-3, and calls instance.StartBuyly(zone_id, zone_key). The comment explains the push order using those same names. The reads and the call are correct, but the names say zone id/key while the arguments are version strings. That invites someone to swap them while editing, which would be a silent bug, since both are strings. I'll rename them to localVersion and remoteVersion and rewrite the comment to match.

I'm not reordering anything. The reverse reads have to stay as they are, because the last argument pushed sits at __esp-1. The arguments still go to StartBuyly in declared order, and ret stays at __esp-3. Only the identifiers and the comment change, so the generated logic is untouched. I should check the StartBuyly signature to confirm the parameter order really is local then remote. If the binding is ever regenerated, these names will probably be lost again. A test could call StartBuyly from script with two distinct strings and assert the CLR side receives them in that order.